In the channel panel, a step button that greys out when its option's value reaches the end of its range stays greyed out after the value moves away from that end. It does not come back until something unrelated happens to refresh it. Once the value is no longer at that end, the button should be usable again right away, so users are not stuck.

The channel option view models raise property changes when the channel settings under them change. Examples are the range selection setting channel.RangeIndex and the threshold setter clamping to Range.Min and Range.Max. Neither one tells the commands to re-check CanExecute. The step buttons bind to those commands, so a button disabled at an end keeps its stale state after the value leaves that end. The fix is to call RaiseCommandsCanExecuteChanged in the places where state already changes. One is the shared refresh in ChannelOptionViewModelBase that re-raises dependent properties. The others are the range setter and the threshold setter. I could raise it only from specific views, but the base class is the common path and covers every option. For the threshold, I raise it only when SetProperty reports a real change, so setting the same clamped value again does not cause extra churn.

The test should put several controls at an end and then move them off it. It selects a range from the list, presses the res-enhance scroll buttons, enables the low-pass option, and steps the low-pass stepper. It then asserts that the group view, the res-enhance button and the low-pass stepper are all enabled again.